Several test classes each carry their own copy of the code that finds the saved game file under a data directory, decrypts it and deserializes the player data. We want a single shared way to read the saved player, so that a change to the save format is made in one place and every test follows.

The mission play test reads the save inline. It finds the one `game.dat` under `dataDir` with `Directory.GetFiles(..., SearchOption.AllDirectories).Single()`, decrypts it with `Crypto.Decrypt`, decodes it as UTF-8 and deserializes `PlayerData` with `GameDataModel.jsonSettings`. It then checks the hard currency is 40. The menu screens, menu shop and localization tutorial tests each keep a private static `Saved` with the same body. `StartRun` already provides `Run` and `NewDataDir` to every suite, so a `Saved(dataDir)` helper belongs there too. I prefer that over a new base class, because these classes don't share one.

The helper has to keep the `.Single()` behaviour, so a missing or duplicated save still fails loudly. The assertions must stay exactly as they are, with only the call site moving to `StartRun.Saved`. After that, `JsonConvert`, `Crypto` and `Encoding` may become unused imports in some files, and that still needs a look. The existing suites already exercise the helper, so they are the test. They should keep passing unchanged.